The tips popup no longer compiles against the reworked input system. Its handlers still rely on the old "attack" action and the old mouse down/up states. Players must still be able to close the tips with the bound button, or with a full left click made while the popup is open.

Today the tips popup's action handler ends the popup on InputAction.Attack. Its MouseInput records a MouseMode.Down and ends on a MouseMode.Up that follows one. The new Input.Manager has no notion of an attack action. It calls a named button binding with InputAction.Pressed when that button goes down, so which button closes the popup now depends on the name the popup binds under. I still need to check that the Bind call uses the intended name and layer. Mouse callbacks now receive Left, Drag, LeftUp or Cancel. So the fix is a rename: match Pressed, and treat Left as the press and LeftUp as the release. Map is being moved to the same Left/LeftUp pair.

I keep the mouseDown flag. It stops a release from closing the popup when the press began before the popup was listening. I ignore Drag and Cancel, so Cancel, a press that no longer counts after a Manager.Reset, never closes the popup, because the manager sends no LeftUp for it.

Tests should pin down three things. Pressing the bound button closes the tips. A left press followed by a release closes them. A lone release does not.